When I cancel while a project is being created on the meter, or when creation fails, the app still goes ahead. It uploads the project, adds it to the recent list and navigates to project setup. An exception can also leave the progress dialog on screen with a half-built project left as the current one. Loading a project from the meter has the same problem: an exception while streaming or parsing the file escapes, and one cancellation path leaves the loading dialog open. Cancelling or failing should leave the app clean, with no current project and no dialog left behind.

Today the create-project handler awaits CreateProjectAsync with the cancellation token and then runs straight on. It calls UploadProjectToSlm, resets SelectedBandIndex, adds the project to the recently opened list, publishes ReferenceShouldChangeParameterMessage, navigates to ProjectSetupViewModel, and only then hides the progress dialog. Nothing checks whether the user pressed Cancel. If any step throws, the dialog's Hide is never reached, and _projectService.CurrentProject stays pointed at whatever CreateProjectAsync managed to build. Probably that is a half-initialised project, which the rest of the app will then treat as real.

I'll wrap the whole sequence in try/catch/finally. Right after CreateProjectAsync returns I check _cancellationSource.IsCancellationRequested. If it is set, I clear CurrentProject and return before the upload, the recent-list entry or navigation. The catch also clears CurrentProject. The finally hides the progress dialog on every path, so cancel, failure and success all close it the same way. I chose to check the cancellation flag rather than rely on CreateProjectAsync throwing, because I can't be sure it honours the token by throwing. It may simply return early. Checking the flag handles both cases. The catch is deliberately broad: this is an async UI handler, and an exception escaping it helps no one, whereas resetting the state does.

On the load side, StreamProjectFileFromSlmAsync and the Project constructor can both throw: I/O, a transport error, a malformed file, or a cancelled token surfacing as an exception. I'll put both calls inside a try block. The catch mirrors the existing "no file" branch: hide the dialog, set IsLoadingProject back to false, and return false. newProject has to be declared before the try so the version checks that follow can still use it. There is also a later cancellation branch in the load loop that resets IsLoadingProject but never hides the dialog. It needs a progress?.Hide() as well.

The EnviroNoise view model has the same create and load flow, so it gets the same treatment. Its finally also disposes the dialog, as it already did on the success path. Its load path has no IsLoadingProject reset in the code I'm touching, so its catch just hides and returns false.

For tests, I would check the following. Cancelling during creation leaves CurrentProject null, adds no recent-list entry, does not navigate and does not upload. An exception thrown from CreateProjectAsync or from navigation is swallowed, leaves CurrentProject null and hides the dialog. A throwing StreamProjectFileFromSlmAsync makes the load return false with IsLoadingProject false and the dialog hidden. Cancellation inside the load loop hides the dialog.